When a till sale paid in cash is reopened from the till's invoice search and saved again, the sale comes back under a new header. Its cash receipt (daryaft) still points at the old header. So the cash may not show on the next reopen, and deleting the sale can leave its receipt behind. A re-saved sale should keep showing its cash, and deleting it should remove its receipt.

In the save-over path, the till re-inserts the factor header. The comment there says the new header gets a new pk, taken as newHeaderID from numberer2.maxNumber minus one. The body lines already use newHeaderID. The Daryaft row written for the cash amount, however, still sets Daryaft_relatedFactorPK to headerPK, which is the pk of the header that was replaced. After a re-save, lookups of the receipt by factor pk probably miss it, and a delete of the sale won't find it. I only need to point the receipt at newHeaderID, the same way the body lines are handled, and update the comment to say so. Reworking how the pk is derived isn't needed here.

The existing test only sells, closes the till, reopens it, finds the sale and checks that naqdPriceTXT reads "30,000". I'll extend it. After finding the sale, it saves over it with buttonX72, reopens the till and finds the sale again, then checks that naqdPriceTXT still reads "30,000". Next it answers Yes to the confirmation and deletes with toolStripButton8. It then asserts that the daryaft count is back to what it was before the sale, and that no messages beyond the expected till ones appeared.